Several bindings still do nothing in a run. Nerotmesis, Hostility, Jackpot, Mass Aura, Unstable, Mutated Genes, and the Fragile bindings' scripted deaths and hot zones are selectable, but they never hook into the game or tick while the player plays. Starting items from the grant flow never arrive either. These bindings should take effect once selected, just like the ones that already work.

Right now the plugin's startup applies a fixed list of Harmony patch classes, ending with GoldRushPatch, DarknessPatches and VanillaItemGrant. It then adds a list of MonoBehaviour types to the host object one at a time, so one failing type does not stop the rest. The run-start hook in Effects calls Begin on each component's Instance only when that instance is not null. So any component that is never added here stays null and is silently skipped. Likewise, a patch class that is never applied never hooks in. That is why the new bindings are inert: they are not registered in either list.

The fix is to register them alongside the existing ones rather than wiring them some other way. I apply NerotmesisPatch, HostilityPatch, JackpotPatch, MassAuraPatch, UnstablePatch and FragileScriptedDeathPatch after VanillaItemGrant. I add HostilitySpawner, MutatedGenesEffect, NerotmesisEffect, ItemGrantRunner, FragileHotZoneScheduler and FragileDeathScheduler to the component list, so each one keeps its own try block. The Effects run start and end also need Begin/End calls for these; some are already there. The schedulers probably still need a look. A test should check that each new type ends up on the host object and that its Instance is set before the player starts.